The success code for camera and recorder operations is written as the bare literal pair 5000, 5000 in dozens of return sites across the admin console. Readers cannot tell it means "no error", and a typo in one place would go unnoticed. Every success return should name that meaning instead.

Right now every success return builds its value with MakeDllRetCode(5000, 5000). That appears in the version and state getters in this file, and in firmware upload, reboot waits, CGI execution, slot initialisation and the start callbacks elsewhere. Failure sites use 5007 with a detail value, so 5000 is the "no error" class. Nothing in the code says so except a doc comment on RetCode and a few inline comments at success return sites. I'll give that value a name on DeviceCtrl, ERR_NO, and use it for both arguments everywhere. Classes that derive from DeviceCtrl can write ERR_NO directly. Other callers qualify it as DeviceCtrl.ERR_NO. The RetCode summary should also refer to the name.

This does not touch the 5007 failure literals, so the scope stays small and reviewable. The returned integer must not change. ERR_NO has to equal 5000 exactly, because callers and logs compare against the packed result. A test should assert that MakeDllRetCode(ERR_NO, ERR_NO) equals MakeDllRetCode(5000, 5000). I also need to grep for any leftover 5000 pairs.